Staging and merging changes into the index has several failures. Deleting a folder given without a trailing slash, such as "/C/Photos", also removes siblings like "/C/PhotosOld/...". After one batch is committed, the next InsertRecord or DeleteRecord call fails. A batch that mixes file and folder renames fails to merge. When the master database cannot be opened, the merge keeps going on a handle that was never opened. Folder deletes should remove only that folder's contents, batches should work one after another, mixed renames should merge, and a failed open should be reported as a failure.

DeleteRecord maps bFileFlag true to flag 1 and false to flag 0. It quotes the path and binds it, and it shares the statement and transaction with InsertRecord. The merge treats FILE_OR_FOLDER 0 as a single file and any non-zero value as a folder prefix, the same way RenameRecord does, so flag 1 is the folder case. The existing doc comment labels flag 1 as a file and flag 0 as a folder, so I will state it plainly. The prefix match is the cause of the sibling deletes: "/C/Photos" is also a prefix of "/C/PhotosOld/x". RenameRecord already ensures a trailing "/" for folders. I will do the same in DeleteRecord before the quoting, and only when flag is 1 and the path does not already end in "/". That way "/C/Photos/" is not doubled. I also need to check whether the commit-only call, which passes an empty path with code 2, ever reaches this code. If it does, it must not stage a bare "/".

In the commit path, the statement is executed, reset and finalized, then the transaction is committed. But mDBWrapper.Initialised is set to 1 just before that. The next call that checks only Initialised therefore assumes a compiled statement exists and binds on a finalized one. Setting Initialised to 0 at that point means the next InsertRecord or DeleteRecord compiles a new statement. I could add a separate liveness check in both callers, but the flag already expresses exactly this, so resetting it is the smaller fix.

In the master-database open path, a failed open sets bSelectThreadStatus to false and writes a trace, but execution continues into TableExists and CreateUserDB on an unopened handle. Returning false right after the trace is the direct fix. Before relying on that, I still need to confirm that nothing opened earlier in the method has to be released on this path.

The rename pass has two faults. First, it picks the rename statement once, from the first RENAME row, using flagcreateStmt. Later rows of the other kind then use a statement that is null or was compiled for the wrong SQL. Second, only the statement matching the last row's kind is finalized, so the other one can be left open. I will compile each kind's statement when the first row of that kind arrives, keyed on stmtFileIns or stmtDirIns being null, and finalize both if they are non-null. There is a catch: the insert pass earlier in the method finalizes statements held in these same variables. Stale references would make the null test skip compilation, so I will null both variables right after the rename transaction begins. I am keeping the outer flagcreateStmt guard around the final cleanup. The compile branch presumably still sets it, and I need to confirm that, or that block will never run.

I considered tracking a separate boolean per kind. Testing the statement variables for null is more direct, because a null variable is exactly what must not be used.

A test should stage inserts for /C/docs/a.txt, /C/docs/b.txt and /C/Photos/p.jpg and merge them. Then, in a second staging file, it should rename b.txt to c.txt, delete the folder /C/Photos, and merge again. It should check that p.jpg is gone, that a.txt and c.txt remain, and that a sibling such as /C/PhotosOld survives a delete of "/C/Photos" with no trailing slash. It should also run two batches in one session to cover the Initialised reset, merge a batch that mixes file and folder renames, and confirm the merge returns false when the master database cannot be opened.